Several locals in the dig-game controller have names that say nothing about what they hold. There are `temp`, `temp2` and `temp3` for equipped item IDs, `flag`, `flag2` and `array` for coroutine arguments, `stateScript` for a coin component, and `rendTex`/`hamTex` for materials rather than textures. This makes the hamster dressing, reward loading and block-clearing code hard to read and easy to misread when changing it. Rename these locals to descriptive names that match their purpose, as in the related cleanup elsewhere in the game controllers. Gameplay behaviour must stay exactly the same.

This is a readability pass over DigController, not a bug fix. Several locals in this file have names that mislead the reader. In `ClearAccessories`, `getChildren` sounds like a method returning children, but it only holds `trans.childCount`. The texturing code stores a `Material` in `rendTex`, and the hamster skin code stores one in `hamTex`. Both then assign `mainTexture` on it, so the names suggest a texture where the value is actually a material. I want the names to say what the values are: `childCount`, `material` and `hamsterMaterial`.

The reward-loading block is the worst case. `temp`, `temp2` and `temp3` start at 2, 1 and 0. They are filled from the `equippedBody`, `equippedFace` and `equippedHead` keys via `int.TryParse`, then passed to `FindItemByID` against `bodyList`, `faceList` and `headList`. Nothing in the names ties each number to its slot, so a swap would pass review unnoticed. Calling them `bodyId`, `faceId` and `headId` makes the pairing obvious.

The defaults and the parse order have to stay exactly as they are. The head value is parsed only when the body key exists and both the body and face parses succeed. A failed `TryParse` writes 0 into its out argument, which still feeds `FindItemByID`. I am not touching that logic; only the identifiers change.

In the bonus-star spawn, `stateScript` is really the `DigCoin` component of the coin just instantiated. `coinScript` reads better and matches the name the farm controller uses for its `RewardCoin` lookups. In the block-clearing branch, `flag`, `flag2` and `array` are packed into a `bool[]` and passed through `StartCoroutine("ClearBlocks", ...)`, so their meaning is hidden behind a string-dispatched call. I plan to name them `reward`, `instant` and `clearArgs`. I still need to check the `ClearBlocks` signature to confirm the first element really means a reward and the second an instant clear. If the coroutine reads them differently, the names should follow it rather than my guess.

I am deliberately not going further. I won't replace the `bool[]` with a typed struct, convert the string `StartCoroutine` or `GetComponent("DigCoin")` calls to generic forms, or collapse the `TryParse` chain. Each of those is tempting, but each changes behaviour or call shape, and this pass is meant to be a pure rename that is trivial to review. Unity serialises public fields, not locals, so renaming these locals cannot break scenes or prefabs. String arguments such as `"ClearBlocks"`, `"Init"` and `"DigCoin"` must stay untouched, because they refer to members and types by name.

The other DigController partial parts and the farm controller files get the same treatment: the `windowMngr`/`windowDraggable` leftovers, `win` for fence width, `scr`/`temp` in the audio helper, and `width` where it is really a popup type. In this part I need to make sure every use of each renamed local is updated within its scope. No name may collide with a field. `material` and `coinScript` are the likeliest to clash, so that needs a check. No test asserts on local names. The useful check is that the project compiles and that a dig session still dresses the hamster with the saved body, face and head, still spawns the bonus coin with its star, and still clears blocks with reward on and instant off.